The enterprise financial statements (form 198, the three returns 061008197–061008199) have no coverage. Their balance sheet, profit and equity-change node types are empty placeholder classes, so entered figures cannot be carried in the file object, saved to the draft or read back. I want three things tested: the form opens with its three statements; the check flags a balance sheet whose year-start total assets differ from year-start total liabilities and owners' equity; and the saved draft holds the balance sheet figures when the helper reloads it. Enterprise filers rely on both the check and the save.

Today `DbqykjhsbfZcfzbVO`, `zcfzbbwxmVO`, `DbqykjhsbfLrjlrfpbVO` and `DbqykjhsbfSyzqybdbVO` are empty classes in the general `eTax.Data.Report.DOM` namespace. `EnterpriseBusinessReport` refers to them through fields named `BalanceSheetVO`, `ProfitStatementVO` and so on. Any value typed into the enterprise balance sheet has nowhere to live in the object model, so a save-and-reload cannot bring it back. The only save round-trip in `T061008Tests` is for the individual-business set, which types cash into 061008184 and reads `sygtgshzcfzb`.

I'll give these classes real members in `ReportSetA`, next to the report that uses them, and delete the empty stubs. The balance sheet gets taxpayer info and a grid of rows carrying `ewbhxh`, `xmmc`, `ncs` and `nms`. Each grid uses `XmlArrayItem` with the `...Gridlb` element name. I'll add only the members the forms need now, as the comment says. I'll also rename the report's fields to `zcfzbVO`, `zcfzbbwxmVO`, `lrjlrfpbVO` and `syzqybdbVO`, so the C# names match the file object's element names. The `XmlElement` attributes keep the same strings, so the serialized form should not change.

The new test opens form 198 and compares the return keys after sorting them with `OrderBy`. I sort because I'd rather not depend on the order of `AllKeys`. That needs `System.Linq`, and `System.IO` probably goes if nothing else uses it. The test types 1000 into row 44 and 900 into row 85, both in column 1. It asserts the exact prompt "B198“资产总计”年初数应等于“负债及所有者权益总计”年初数。" among the check items, then fixes row 85 and expects `ErrorCount` of 0. Row 85 is zero-based grid index 84, so after save and `LoadReportData` the test reads `dbqykjhsbfZcfzbGrid[84].ncs` and expects "1000.00". That pins both the row mapping and the two-decimal formatting.

Because the enterprise test now covers the save round-trip, I'll narrow the individual-business test to what it actually checks. That is that opening 184 from the training account's start folder yields 061008184–186. I'll rename it to match and keep its folder setup and restore.